When a player moves a building that has a fuel bar, such as the canteen, the bar stays at the old spot instead of following the building. It should move with the building and come back if the building is moved back.

In the other file, the handler for a successful move reply does nothing when args.errocode is 0. The building's new position has already arrived before that reply, but nothing redraws the bars attached to it. So the fuel bar keeps its old coordinates. The fix is to call Refresh() in that success branch. By then the position is current, so the bars pick up the new place. I'd rather do that than push coordinates into the bar by hand, since Refresh() presumably already rebuilds the bars from building state. Whether it also touches other buildings' bars still needs a look.

For the test, I extend the move test. It takes building 16, the canteen, and moves it to a free plot and then back to where it started. Each time it waits until pos_x and pos_y match, runs briefly so the refresh lands, and checks that BuildingFilling.Instance.GetFillingInfo(canteen.id).pos_x equals the target. The round trip also catches a bar that updates only once.